The business-layer facades, including the one for the SystemJkzd model, still refer to their model types through the old `db` namespace. The model classes now live under `DataModels`, so every facade signature that names `db.SystemJkzdModel` (and the equivalent types in the other facades) is out of step with where the types are declared. The facades should expose their models through `DataModels`, so that the business layer compiles against the current model namespace and callers see one consistent type name. No behaviour of the forwarding methods should change.

This facade is a thin pass-through. Every public static member forwards straight to `dbsql.SystemJkzdSql`. That covers `GetModel(DataTable)`, `GetModel(yhid, zdid)`, `GetModelFilter`, the single and list forms of `Add`, `Update`, `AddSql`, `UpdateSql` and `InsertUpdateSqlForValue`, and `Delete(List)`. The class adds no validation, no transaction handling and no transformation. The only place it touches the model type is in parameter and return signatures, and each of those spells the type fully qualified as `db.SystemJkzdModel`.

The model types now belong to the `DataModels` namespace, which is why these signatures need to change. The sibling facades (`OperatorFacade`, `AnomalyRuleFacade`, `PreventionInfoFacade`) are being moved the same way, so this is a namespace rename across the business layer, not a local fix. While the fully qualified `db.` prefix remains here, this file depends on a namespace that no longer holds the model. It also disagrees with the data layer, whose methods presumably take and return `DataModels.SystemJkzdModel` after the same move. I'd confirm that in `dbsql.SystemJkzdSql` before relying on it.

I'm keeping the fully qualified form and only swapping the prefix to `DataModels.`. One alternative is to add a `using DataModels;` and drop the qualifier. Another is to alias `db` to `DataModels` with a using-alias so nothing else has to change. The alias would hide the rename and leave a misleading name in place. Dropping the qualifier would make this file look different from its own history and from `OperatorFacade`, which also keeps explicit qualification. `AnomalyRuleFacade` and `PreventionInfoFacade` swap their `using db;` to `using DataModels;` but still qualify explicitly, so the explicit `DataModels.` prefix is the common convention. This file doesn't appear to rely on a `using db;` for the model type, though I should check its using block and change it if one is there.

The return types `ArrayList` and `string` stay exactly as they are, as does the odd case where the list overload of `InsertUpdateSqlForValue` returns a single string rather than an `ArrayList`. The method names, parameter names and the order of `yhid` and `zdid` also stay the same. Callers that pass two strings to `GetModel` keep compiling with the same meaning. The only caller-visible difference is the type name. Any code outside the business layer that writes `db.SystemJkzdModel` explicitly will break and needs the same rename. Code that relies on `var` or on a `using` will pick it up once its using directive changes.

Beyond the facades shown, the rest of the solution needs a sweep. That means the `dbsql` classes, the UI or service code that constructs models, and any project references that still point at an assembly exposing `db`. A search for `db.` qualifiers and `using db;` across the solution is the practical way to find them. Care is needed not to catch identifiers that merely start with "db", such as `dbsql` itself.

For testing, the goal is to confirm that nothing changed apart from the name. The solution should build cleanly with no references to the old namespace left. A round trip through the facade should still work: `Add` a `DataModels.SystemJkzdModel`, `GetModel(yhid, zdid)` it back, `Update`, then `Delete` the list. `AddSql` and `InsertUpdateSqlForValue` should return the same SQL text as before for identical input, which shows the forwarding is intact.